Comparing or scripting DB2 functions sometimes throws a NullReferenceException instead of giving an answer. The dirty check for SQL bodies crashes when the original function is null, when it has no DataConn parent, or when only one of the two bodies is null. Comment generation also breaks when no function is passed but statements are. These cases should quietly yield "not dirty", "dirty" or the plain statements, so that editing and script generation keep working.

Today isSQLBodyDirty casts orig_FN.Parent to DataConn and reads DbPlatformName before the null guard on orig_FN and cur_FN has run. A null orig_FN, or a parent that is not a DataConn, therefore fails before that guard. The AS400/OS390 branch also trims the body without checking that SqlBody is non-null. Later, the empty-body test falls through to SqlBody.Length when only one body is null, and that dereferences null. The other dirty check already does the same platform trimming, and it needs the same fix: derive the DataConn only when orig_FN is non-null, and require it before reading DbPlatformName. I keep the early trimming and its in-place change to orig_FN, which the comment notes the callers see. I only add guards in front of it rather than moving the null check up, so the order of effects stays the same. The empty-length test also requires both bodies to be non-null, so a single null body reaches the next check and counts as dirty.

In the comment builder, when p_AFun is null but stmts is not, the code goes on to read the function's specific name and fails. In that case I return stmts followed by "\r\n". Tests should cover these cases: a null orig_FN, a null cur_FN, a parent that is not a DataConn, an AS400 parent with a null body, one null body (dirty), both bodies empty (not dirty), and a null function with some statements.